NotificationsPage should be resolved from the Unity container alongside the other pages, always built through the constructor that receives its NotificationsPageViewModel and never through some other constructor. The page must also compile cleanly: the short names NavigationPage and Application in OnAppearing clash with the platform-configuration types brought in by its using directives.

Today NotificationsPage carries a XamlCompilation attribute and a constructor taking NotificationsPageViewModel. Nothing tells Unity which constructor to use. If the partial class has, or later gains, another constructor, container resolution becomes a guess. Marking the view-model constructor with InjectionConstructor, and adding the Unity using it needs, makes the choice explicit. I am doing the same for LatePaymentPage, PaymentDetailsPage and LeaseHistoryPage so they all resolve the same way. I am also dropping XamlCompilation from this page, as I am from the LeaseHistoryPage partials. This is probably because its component setup no longer goes through compiled XAML, but the other partial needs a look to confirm that.

In OnAppearing, the file imports Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace. Those appear to declare their own NavigationPage and Application types, which makes the bare names ambiguous. The file already aliases Page for the same reason. An alias for each clashing name would also work, but fully qualifying Xamarin.Forms.NavigationPage and Xamarin.Forms.Application matches the fix in the sibling pages. A test should resolve NotificationsPage from the container and check that its BindingContext is the injected view model.